In the history view, documents with status Pending show no checkbox, so users cannot select them to act on them. Pending is not a running state: processing ends there when a document is not identified or is a split parent. These rows should be selectable.

Today the model sets IsCheckBoxDocVisible to false for three statuses: InProgress, Pending and InsertionSgbd. The comment next to it treats all three as "running" documents that cannot be acted on. That is wrong for Pending. A document stays in Pending once processing has finished, either because it was not identified or because it is a split parent. The tests elsewhere expect a split parent to be left in Pending with the split message in InfoMessage. Because of this, those rows never get a checkbox and the user has no way to handle them.

I could tell the two Pending cases apart using InfoMessage, but both are end states, so I will simply drop Pending from the exclusion. InProgress and InsertionSgbd stay hidden, and I will rewrite the comment to say that Pending is an end state. DocLinkVisibility does not change; it still depends on whether the copy in the CANCEL folder exists. I still need to check what the selection actions do when a split parent is selected, since its children have their own rows. A test should check that a Pending row gets a visible checkbox and that InProgress and InsertionSgbd rows do not.